Game tiles in the category list leak memory: every thumbnail loaded or downloaded for a tile creates a texture and sprite that stay in memory after the tile is destroyed, so browsing categories repeatedly keeps growing usage. The local cache names for these thumbnails also collide, because the character before the extension is dropped and replaced by the id. Different images can then share one cached file and show the wrong picture. Thumbnails should be freed with their tile, and each image and id should get its own cache file.

Today `CategoryItemGameUnit` starts loading its thumbnail in `Start`. A fresh download builds a sprite around the downloaded texture, saves PNG bytes to the local path and assigns it to `thumb`. A local load builds a texture and a sprite with a bottom-left pivot. Either way, `Sprite.Create` makes objects that Unity never collects on its own, and nothing destroys them when the tile goes. The cache path helper cuts five characters, one more than ".png" or ".jpg". So "g/pic1.png" with id 3 becomes "g/pic3ab.png", and any two names that differ only in that last character and share an id map to the same file.

I will keep a private reference to the sprite this component creates and assign it at the same moment as `thumb.sprite`. In `OnDestroy` I destroy that sprite's texture and then the sprite. I use `OnDestroy` and not `OnDisable` because the load runs only once, from `Start`. A tile that is disabled and enabled again would come back blank. `CategoryItem` needs the same fix, and so does `LoadImageOnDemand`, which also has to free its old sprite when it loads a new one. A tile destroyed before any image arrives holds no sprite, so the null check covers that case. Each texture belongs to this tile alone, so destroying it does not affect other tiles. That should still be checked for the downloaded texture.

For the path, I keep the whole base name and append "_" plus the id before the suffix. "g/pic1.png" with id 3 becomes "g/pic1_3ab.png", matching the format `CategoryItem` is moving to. Files cached under the old names are simply never read again, so each thumbnail downloads once more. Tests should check that distinct names give distinct paths, and that destroying a loaded tile frees its texture.